When a teacher attaches a demo video to a mission, a student who taps that mission on the home page gets the score page without the video. They should see the video button and the jump points for the mission's bars. On the create-mission page, tapping a bar only toggles its colour. It should also show the 次数 (practice count) in effect at that moment and store it per bar. Tapping the bar again should drop it. Progress should be the lowest ratio across the needed bars, with a bar never played counting as zero.

Right now, tapping a pending mission on the student's home list navigates to "scorePage" with only the MissionItem parameter. The score page therefore never receives the demo video itself, only the TeacherVideoId inside MissionItem. The ClassesViewModel path has the same gap: its parameter dictionary also carries just MissionItem. The fix is to look up the demo video in a shared place, so both navigation paths add a "UserVideoItem" parameter when one exists. I want a small service method that returns null when TeacherVideoId is empty. Otherwise it searches the teacher's uploaded videos for that id. That keeps the null handling in one spot, so callers only add the parameter when a video is found. Passing just the id and resolving it on the score page would also work. But the score page probably already handles a full UserVideoItem, including its visible button and the jump grids built from MeasuresPosition, so handing it the object reuses that path.

On CreateMissionPage, each measure's tap handler only flips the border between measureBorderColor and measureNormalColor. The mission's NeedMeasures appears to be built from each selected bar's labMeasure text. The old test compared against that text directly, so the count a bar needs is whatever happens to be in its label. I'll make the handler work out whether the bar is now selected. A selected bar's label gets viewModel.PracticeTimes. A deselected bar's label goes back to empty. Different bars can then carry different counts, taken at the moment they were tapped, and later changes to PracticeTimes don't rewrite bars already chosen.

For progress, ClassesViewModel seeds the result with the first ratio only "while user.Progress is 0". A genuine 0 ratio therefore keeps getting replaced, and the check also depends on whatever Progress held before. A local first-iteration flag makes the seeding explicit. After that, only a lower ratio wins. Counting a bar that was never played as zero is a separate rule. I still need to check where done-measures are filled in, for both the class tab and the home page, so that bar keys with no record contribute zero.

There are a few edge cases. A mission whose teacher deleted the video, or never uploaded one, must still open the score page with the video button hidden. A needed count of 0 gives Infinity or NaN through double division rather than throwing, and I'm leaving that as it is. On the creation page, deselecting a bar must clear its label. Otherwise an empty selection could still leak a number into NeedMeasures.

The UI test for tapping a mission now has two missions in the list, so row 0 is no longer predictable. I'll resolve each mission's index from ItemsSource instead. The plain mission should open with imgBtnVideo hidden. The demo mission should open with UserVideoItem set to the demo's id, the button visible, and dicVideoForward keyed only by 0, since the demo's MeasuresPosition is "0@…" two seconds after its record time.

The creation test should tap bar 0 and bar 2 at 3 times, then bar 1 and bar 2 again at 2 times. That must yield "0:3|1:2", with bar 2's label left empty. For ending a mission early, I'll also assert that GetUserMissions for the student comes back empty afterwards. That server behaviour still needs a look. A view-model test should pin the progress rule: with 2:1|3:1 needed and only 3:1 done, both the home page and the class tab should show "0%" and "0/1".